The hand-written add and remove accessors for the PropertyChanged and PropertyChanging events in the RuleBasedSystemEditor.Properties code are hard to read. Each one uses a lock-free compare-exchange retry loop, but the locals are named propertyChangedEventHandler2, value2 and the like, which hide their roles. A reader cannot easily tell which value is the expected snapshot and which is the combined or reduced delegate. I want these accessors renamed so the retry loop reads plainly, matching the same cleanup in the TagsGroupEditor accessors. Behaviour must stay exactly the same.

Each accessor works the same way today. It reads the backing field (propertyChanged or propertyChanging) into a local. Inside a do/while loop it copies that local into a second local and builds a new delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to swap the new delegate in only if the field still holds the snapshot. The return value of CompareExchange goes back into the first local, and the loop repeats until that return value is reference-equal to the snapshot. At that point no other thread changed the field in between, and the swap has happened. The comment at the top of the PropertyChanged add accessor already describes this.

The trouble is only the names. propertyChangedEventHandler2 is the value we expect the field to hold, and value2 is the delegate we want to store. Both names make them sound interchangeable with propertyChangedEventHandler and value. value2 is worse, because value already means the handler being added or removed. I will rename the snapshot to expected and the new delegate to updated. Those words match the roles CompareExchange gives its arguments, so the call reads as "swap in updated if the field is still expected". I keep propertyChangedEventHandler and propertyChangingEventHandler as the running locals. They really do hold the last seen field value, and leaving them alone keeps the edit small.

I could replace the loops with a plain field-like event or a lock, or pull them into one generic helper shared by both event types. Each of those changes behaviour or structure, not just readability, and the task asks for neither. The TagsGroupEditor accessors get the same rename, so using the same pair of names across both places keeps them consistent for anyone comparing them. The scope is declarations and uses inside the four accessor bodies, nothing outside them.

Two edge cases need attention. The names expected and updated will be declared in all four accessor bodies, but each is its own scope, so there is no clash. I should probably still check that nothing in the enclosing class already uses those names in a way that would shadow or confuse. The loop condition keeps its (object) cast, so the comparison stays a reference comparison. That matters, because delegate == would compare invocation lists and could end the loop wrongly after a racing swap to an equal but distinct delegate. The first read of the field before the loop stays as it is.

Nothing else should need to change. The backing fields, the accessor signatures and every caller that raises these events stay as they are. Since this is a pure rename, the compiled logic should be the same. Any leftover reference to the old local names would simply fail to compile, which is an easy check.

Any test should pin down the behaviour the rename must not disturb. Subscribing a handler and raising the event should invoke it once. Subscribing twice should invoke it twice. Removing a handler should stop it being invoked. Removing a handler that was never added should leave the others intact. A stress test that adds and removes from several threads at once, then checks the final invocation list, would show the retry loop still never loses an update.